Two in-game bugs need fixing. After pausing and continuing, the camera stays on the pause view or on a stale preset instead of the one in use before the pause, for example a camera zone's view. And while boosting, the speed readout stays capped at the normal maximum, so boosting never shows a higher speed. Both should behave as a player expects.

When pausing, the code switches followCamera to the "Pause" preset, and on continue it only restores the game state and time scale. The camera is never moved back. SmoothFollow already has SetToOldCamera, but nothing ever sets oldIndex, so it would return to whatever index the inspector holds. I'll record the current preset in oldIndex before switching to "Pause", and call SetToOldCamera(1) on continue. That way a zone-driven camera like Car1 survives a pause. It's simpler than adding a separate saved field here. The test should check that pause then continue inside CameraZone still reports Car1.

The speed display clamps realSpeed to MaxHorizontalVelocity unconditionally. The comment says the boost cap should apply while boosting, but the normal cap always wins. I'll skip that clamp when the controller's boost flag is set, and leave any boost-maximum clamp as it is. A test should press Boost at a higher speed and expect the readout to rise above the normal 111km/h, which the new test pins at 118km/h.